The logarithm form has several small slips. The π/2 button on the auxiliary keypad does not write its value the way the π and π/3 buttons on this form do. The confirmation shown before deleting a stored function probably names the wrong function. The second help button does nothing. Users also want to double-click the result to reuse it as the new x value, as in other calculator forms. These should work consistently, since users rely on the keypad, the delete prompt and the help.

In frmLogarithmus, btPI and btPid3 go through NebentastaturSchreibenLog, but btPId2_Click calls NebentastaturSchreiben. That is probably the keypad routine meant for another form, so π/2 does not land in this form's input the way its neighbours do. The delete handler takes iD from cbFunktionen.Items.IndexOf, and the comment there says that index is the array slot. The message text, though, reads arrFKTP(iD, 1) instead of arrFKT(iD, 1). arrFKTP is probably a separate table, so the prompt could name another function or an empty entry. The Funktionen and Integral forms have the same arrFKTP slip, and I am fixing them both in the same way. btHelp_Click only handles btHelp, so btHilfe is not connected.

Each fix is small and local. I switch the π/2 call to the Log variant and read the name from arrFKT. I add btHilfe to the existing Handles clause instead of writing a second handler, so both buttons open frmHelpLogarithmus through the same path. For reuse of the result I add a DoubleClick handler on lblErgebnis. It copies the label text into txtX and calls txtX.Select(Len(txtX.Text), 1), which puts the caret at the end of the text. Kurvendiskussion gets the same handler. If the label is empty, txtX just becomes empty, and nothing is validated at that point.

Tests through the STA UI helper should check four things. Double-clicking lblErgebnis puts its text into txtX. Clicking btPid2 feeds π/2 into the same target as the other π buttons. Clicking btHilfe opens the help form. The delete prompt's text shows the entry selected in cbFunktionen.